A software update currently reports success as soon as the firmware file finishes downloading, even if installing it then fails. The install result is never checked. Cancelling an update also does not stop the download and install that are in progress. Success should be reported only when installation really completes, and cancelling should stop the work.

Right now TryDownloadAndInstallAsync wires a successHandler that calls DownloadSuccessHandlerAsync and discards the task it returns. It awaits webFileDownloader.DownloadAsync and then returns true without condition. So "Update completed successfully" gets logged and ResetFailedAttempts runs even when installation fails or is still running. Separately, the caller passes gracefulShutdownToken, not the per-update cancellation source's token, so cancelling this update has no effect on the download.

I'll have the success handler capture the task from a HandleDownloadSuccessAsync that returns Task<bool>. After DownloadAsync finishes, I'll await that task and return its result. If the handler never fired, the task stays null and I return false. That covers the case where the download was cancelled or failed through the other handlers, and it no longer counts as success. I'll also pass cancellationSource!.Token. The null-forgiving operator assumes the source is set by that point, which I should confirm. It also needs a look whether that source is linked to gracefulShutdownToken, so shutdown still cancels the work. A test should check that a failed install returns false and keeps the failed-attempt count, and that cancelling the update token aborts the download.